The transferable generator no longer builds against the current shared libraries. Some of its `using` directives import `CyveZo.AssetStorage.EditableAssetCatalog` as if it were a namespace. Several short type names are now ambiguous between namespaces, including Bool, Float, Rect and the modifier types. The composition modes it sets on overlay modifiers, Overlay and Add, are not members of the CompositionMode enum any more. The generator needs to compile again, and the overlay colour and image modifiers it produces must keep the blending behaviour they had before.

This file builds texture modifiers for generated materials. In three places it creates a ColorOverlayModifier or TextureOverlayModifier covering the full unit Rect. It sets CompositionMode.Overlay for the colour overlay, with clipping on. Where there is a second image pass, it sets CompositionMode.Add with clipping off. The imports treat EditableAssetCatalog as a namespace, and the file also pulls in CyveZo.Common.Extensions. The shared libraries have moved on: EditableAssetCatalog is a type whose nested members I need, and CompositionMode now names its members with a Composition prefix and blend-mode terms. A sibling generator faces the same rename, with WithAlpha becoming CompositionNormal, so this is a project-wide API shift and not something local to this file.

For the catalog, I want a static using so the nested members resolve without qualifying every use. That brings more names into scope. Combined with UnityEngine and the Draw types, bare names like Rect, Float, Bool, SpecificCollection and the modifier classes probably collide. Fully qualifying every occurrence would clutter long initializers, so I would rather add explicit aliases at the top, as the file already does for Image, Color, Material and Texture. BitmapSize probably needs the same treatment from CyveZo.Draw.TiledBitmap. The Common.Extensions import looks unnecessary now, and I'll drop it if the build agrees.

The semantic risk is in the enum mapping. Overlay maps naturally to CompositionOverlay. Add is additive blending, which in the new naming is CompositionLinearDodge. I have to make sure I don't pick a screen- or lighten-style mode by name resemblance. The clipping flags, the Area rectangles and the ids all stay exactly as they are. Only the mode identifiers change.

Elsewhere, the hair converter needs AsyncResourceRequestOption(null) and the Override status name. The parts generator's skeleton origin filter changes to compare against PartOverrideStatus.Override instead of Origin. That filter feeds a First() call that throws when nothing matches, so it still needs a look to confirm it selects the same overrides. The EditableElement files shed stale imports. A useful test would generate a material through each touched path. It should assert that the colour overlay uses CompositionOverlay with clipping, and that the second image pass uses CompositionLinearDodge without clipping over the full rect. Ideally the rendered output should also match a known reference.